The basic tutorial has only been checked through stage one. After the player finishes stage one, presses Play, and then uses the back key, stage two starts with the wrong block-spawning behaviour. The basic tutorial still forces indefinite block spawning back on when scene input is restored, so stage two's guided steps do not behave as scripted.

Stage two should play out as designed. The player deletes the two fixed short blocks, builds with standard, medium pillar and half blocks, sees the anchoring hint, and reaches the end of the stage with Play unlocked. This matters because stage two is where players learn about the fixed part of the tower.

When scene input is restored, TimerLogic calls AllowAllSceneInput(). If runBasicTutorial is set, it then forces ObjectCreationLogic.blockSpawningIndefinitely to true before clearing blockPauseMenu and updating the camera borders. That runs every time input comes back, including after a play run ends and the player backs out into the next tutorial stage. The result is that stage two always resumes in indefinite spawning mode, whatever the tutorial script wants at that point.

I could patch this by resetting the flag at the start of stage two, or by checking currentTutorialStep before forcing it. Both would keep a tutorial-specific override in a general input-restoring path and leave two places fighting over one flag. Removing the override is cleaner. The spawn mode then comes from the normal button flow the tutorial already drives. I still need to confirm that stage one never relied on this line, since the existing stage-one assertions have to keep passing. The other places that set blockSpawningIndefinitely are probably fine, but they still need a look.

The test W8 stops at step 24 with the Play Arrow active, so I am extending it through stage two. Every stage now repeats the same pattern: click a spawn button, then tap a grid of positions. I am pulling that into a small Spawn helper that takes the button, the count, blocks per row, the origin and the spacing, with rows 1.7 apart. I am also reading the hint from Timer.tutorialText once, rather than looking up "Tutorial Text" by name each time, and asserting each hint after its blocks spawn. The messy part is the transition. Continue is greyed out during the tutorial, so the test presses Play, waits, sends Escape and waits again. The taps also have to land on the two fixed short blocks at x -0.85 and stay clear of the HUD buttons.

The test should pin down the following. Step 24 is reached with tutorialLock false. After the back key the counter reads "Tutorial - 2/3". The anchoring hint "now you can anchor\nnew blocks in the\nfixed part..." appears after the standard blocks are spawned. Once the medium pillars, standard blocks and half blocks are placed, currentTutorialStep is exactly 59 and the Play Button is unlocked again. If spawning still ran in the wrong mode, the step count would probably drift from 59 and the test would catch it.